A facility built on a vacant lot does nothing for the club once it opens. It earns no money at the month's turn, charges no upkeep and adds no research points. Built facilities should pay their way every month: their income is added, their upkeep is paid, their points go in, and both sides show up in the year's books under 施設. Without that, building a facility has no effect on the game.

Today, at the month's turn, NextMonth in UserData fills monthDispData_, adds the member income through AddMoney under RECORD_MEMBER, clears the month's challenge count and puts the month window up. It never looks at tenants_, so a lot's facility has no economic effect. RECORD_NAME already has a 施設 row at index 3, but there is no constant for it, so I need one, RECORD_TENANT, alongside RECORD_MEMBER and RECORD_SPONSOR. In NextMonth, right after the member income, I loop over tenants_ and skip any lot where IsEnable() is false. For each built one I look up its TenantData by tenantDataId_. Param 0 goes in as income and param 1 comes out as upkeep, both booked under the tenant row. Params 2 and 3 go to research points of kind 0 and kind 1. Demolished or empty lots have tenantDataId_ -1 and are not enabled, so the skip keeps the lookup from indexing out of range.

The test extends the existing facility tests. It builds tenant 4 on lot 1, changes its state to 1, and runs frames until the month moves on from 3. It then checks the money against the earlier amount plus member income plus 30 minus 4. The data gives 4.5 upkeep, so I should pin down that 4 is actually what gets paid. It also checks that kind-0 points rise by 5 and that both sides of the tenant record read 30 and 4.